The sync persistence classes for link notes, tags, folders, links, tag pages and folder pages expose the same push and pull methods with no documentation. Anyone reading or calling them must dig into the method bodies to learn what each one does with pending local changes and server versions. Each method should carry a short summary stating its contract, and the wording should be the same across all the classes.

In the link note class, SyncPushFetch, SyncPushComplete, SyncPullDelete and SyncPullUpdate each enter an update scope through Connection.EnterUpdate(). None of them says what it is for. The key behaviour is how they handle pending work. The fetch returns up to the requested quantity of rows that have a change waiting for push, with deleted rows flagged Deleted. Completion marks the pushed rows as in step, which is ClientVersion 0. Pull delete and pull update leave alone any row that still has an unpushed change. I need to check each body so the summaries match what the code does.

The same push and pull pattern exists in the tag, folder, link, tag page and folder page classes. I'll use identical summary wording everywhere so the contract reads the same in each class. The link, tag page and folder page classes have no pull delete method, so they get three summaries. Behaviour stays unchanged because this is documentation only, so no new test is needed. If anything, an existing test could confirm that pull update skips rows with pending changes, as the comment now claims.